The ConnectAL target-management entry points write their results through unsigned pointers, but the code treats them as signed: it casts each `uint*` to `int*` and each value to `int` before reading or writing. This makes it hard to see what type is actually passed. Several functions also declare locals and a loop counter that nothing uses. I want this section to read cleanly, with outputs written in their declared types and the dead variables gone. Every caller-visible behaviour must stay as it is: return codes, the size-query protocol, zero-handle handling and name lookup.

Today the functions in this section take output pointers such as `uint* targetHandle` and `pSize`. The gateway and BTIL handle pointers are probably `uint*` as well. Each write goes through a cast, for example `*(int*)(targetHandle) = (int)Target.TargetHandle`. Each read does the same, for example `0 == *(int*)pSize`. The string-length writes do `*(int*)pSize = (int)Target.UniqueId.Length`. The casts reinterpret the same 32 bits, so in an unchecked context the caller probably gets the same value. The trouble is readability and type honesty. A reader has to reason about sign reinterpretation to be sure that a handle with the high bit set survives, and the casts hide the fact that the parameters are already unsigned.

The fix I want is to dereference the pointers in their declared type. Handles get assigned directly from the `Target` properties, and lengths become `(uint)...Length`. The direct assignment only compiles if `GatewayHandle`, `BtilHandle` and `TargetHandle` are `uint`, or widen to it implicitly. The compiler will confirm this, and I expect they are `uint`. Converting `Length` to `uint` is harmless because a string length is never negative. The zero checks, `0 == *pSize` and `*btilHandle == 0`, mean the same thing in unsigned form as in signed form.

Next is the dead code. `ConnectAL_GetDiagHandle` declares `ITarget Target = null` and then just returns `Conn_NotSupported`, so the local can go. In `ConnectAL_GetTargetHandleFromName` and `ConnectAL_GetTargetHandleFromUniqueId`, a counter `i` is incremented on every pass and never read. A separate `Target` variable is copied from `i_loopVariable`. I plan to name the foreach variable `Target` directly and drop both the counter and the copy. I considered keeping the outer `Target` and assigning into it, but nothing uses it after the loop, so scoping it to the loop is clearer. I also plan to shorten the "Section 1 - Target Management" header comment to "Target Management".

Some behaviour has to stay fixed. The BTIL handle is still written before the zero check, so a zero handle is output and `Conn_TargetBTILHandleNull` is returned. Name and unique-id matching stay exact and case-sensitive, and the first match in list order still wins. A null `targetHandle` in the name lookup still returns `Conn_NoTargetId`. The try/catch around the gateway write, which reports an invalid pointer, stays where it is.

Nothing outside these functions should need to change, because the signatures stay the same. The native-facing exports that forward into `Module1` probably already pass `uint*`. Still, I'll look at the call sites to check that none of them relies on an `int*` view of these buffers.

Tests should pin the following down. A target whose handle has the high bit set must come back bit-identical through `ConnectAL_GetTargetHandleFromName` and `ConnectAL_GetTargetHandleFromUniqueId`. Calling with `*pSize == 0` must return the exact string length for the unique id, the name and the target info, and must not touch the buffer. A zero BTIL handle must still be written out and must return `Conn_TargetBTILHandleNull`. Duplicate names must resolve to the first target in list order. `ConnectAL_GetDiagHandle` must still return `Conn_NotSupported`.